The shop's cannon purchases misbehave. The labels say a laser cannon costs 5000 and a gun cannon costs 3000, but buying either one takes no points at all, so a player can fill every slot for free. An empty cannon slot also offers only the laser, so there is no way to put a gun into it. Separately, the HUD's energy bar segment follows the ship's life rather than its energy. Purchases should charge the listed price and be refused when the player cannot afford it. Every slot should offer each cannon type it does not already hold, and the energy bar should track energy.

The shop builds each slot's buy submenu from that slot's current cannon type. The laser offer sits under one condition, and the gun offer is chained to it with `else if (leftType != CannonType.Gun)`, and the same pattern is used for the middle and right slots. With that chaining, the gun option only appears when the laser branch was skipped, which probably means only when the slot already holds a laser. An empty slot, whose type is neither Gun nor Laser, gets the laser offer and never the gun offer. That matches the complaint that a gun cannot be put into an empty slot.

The two offers do not exclude each other. A slot should list every cannon type it does not currently hold, so I am turning each `else if` into a plain `if`. An empty slot then shows both, a gun slot shows the laser, and a laser slot shows the gun. I considered rewriting the three blocks into one helper driven by the slot, but the purchase callbacks are already split per slot. Dropping the `else` is the smallest change that fixes the logic, so I am leaving the structure alone.

The charging bug is in `BuyGunCannon` and `BuyLaserCannon`. They call `PlayerShip.AddCannon` and hand out the bonus, 200 bullets or +15 `EnergyRechargeRate`, without ever touching `GlobalObjects.Points`. Both now check that Points is at least the price (3000 or 5000), subtract it, and only then add the cannon and the bonus. I am using the same literal prices as the menu labels. Pulling them into shared constants would keep label and charge in step, but it is a wider edit than this fix needs. When the player cannot afford the purchase, nothing changes, but the menu still closes and `RebuildMenu` still runs, so the player lands back on a consistent menu either way. I am updating the doc comments to state the price.

The edge cases are an exact balance, which passes because the check is `>=` and leaves zero, and a balance below the price, which must leave the cannon, the bullets, the recharge rate and the points all untouched. A failed buy should not rebuild the menu into some odd state. Since the slot type does not change, the same options should come back. The `EnergyLeft` texture in the HUD draw code is guarded by `ship.Life > 0`, which looks like a copy slip from the life bar. It should be `ship.Energy > 0`, so the left cap of the energy bar disappears when energy is empty rather than when life is.

Other files move alongside this. The game view's player bounds clamping is being pulled out of the per-enemy loop so it runs once, and that view deactivates itself on its exit path. Those are separate concerns from the shop, but they ship together.

The shop test should pin down the new behaviour. In its setup the ship gets an empty right slot by adding `CannonType.None` there. After the existing left gun purchase, points should have dropped by the gun price. In the empty right slot, the menu should offer the laser and then the gun, and picking the gun should charge 3000. Then, with fewer than 5000 points left, trying to buy a laser on the left should leave it a gun and leave the points unchanged. The later running total in the test also has to account for the cannon charges.